The UDP server search code is very hard to follow. Every small step, such as starting the receive thread, checking for received bytes, encoding and decoding UTF-8 text, sending, sleeping and closing the client, goes through a separate internal utility class. Its methods take plain `object` arguments and cast them back, and several of them do exactly the same thing under different names. I want the server start/stop/status logic and `SearchServer` to read as direct, typed code. Behaviour must stay exactly the same, so future fixes to discovery don't require tracing through layers of wrappers.

Today `UDPServer_Start`, `UDPServer_Stop` and `IsUDPServerRunning` each make a single call into `UdpSearchServer.SearchHelper`. That helper casts the `object` it receives back to `UdpSearchServer` and works on `receiveThread` and `threadRunning` from outside the instance. The receive loop and the static `SearchServer` work the same way. Checking `Available`, calling `Receive`, decoding UTF-8, calling `IndexOf`, sending, `Thread.Sleep`, parsing the address and `Close` each sit behind a one-line wrapper that takes `object` and casts. Several wrappers are duplicates: `GetReceiveEncoding`, `GetEncodingForSend` and `GetEncodingForReceive` all return UTF-8. `Sleep` and `SleepForMilliseconds` are the same call, as are `CloseUdpClient` and `CloseSearchClient`, and `EnableBroadcast` and `SetBroadcastFlag`. Because most arguments are `object`, a wrong argument compiles and only fails with a cast error at runtime. The names also hide how simple each step is.

I plan to inline each wrapper at its call site and delete the helper class entirely. I considered keeping a helper with properly typed signatures. But almost every wrapper is one expression on `UdpClient`, `Encoding` or `string`, so even a typed helper would still be indirection with no benefit. Start, stop and status belong on the instance, since they manage the instance's own thread and flag. Inside the class, `UdpSearchServer.ServerInfo` can simply be written as `ServerInfo`.

The behaviour has to stay the same, so the details need care. `UDPServer_Start` keeps its empty catch and only creates the thread when `receiveThread` is null. `UDPServer_Stop` still clears `threadRunning` before joining, then nulls the thread so a later start works. `IsUDPServerRunning` still just returns `threadRunning`. The receive loop keeps its 100 ms sleep. `SearchServer` keeps the 500 ms wait, the cap of 128 replies, and the rule that a non-empty `ipAddress` turns off broadcast and targets that address. The broadcast address is still read from `Settings.Default.Search_BroadcastAddress` on each call; I'll move that note about the 255.255.255.255 default into the call-site comment.

Two conversions need a second look. `ConcatObjects(address)` was `value + ""`; for the non-null `IPAddress` that `Receive` sets, that equals `remoteEndPoint.Address.ToString()`. `GetReplyLength(SEARCH_SERVER_RETURN_MSG)` casts the constant to string and takes `Length`, so `SEARCH_SERVER_RETURN_MSG.Length` is equivalent. The local `pcName` was initialised to "" but only used inside the prefix check, so assigning the `Substring` straight to `info.PCName` changes nothing.

Since `SearchHelper` is internal, I should search the project for any other caller before deleting it. Another search routine in the `CuttingLink` namespace parses replies with a temporary `tmp` variable in the same pattern. I'll tidy it the same way, assigning the `Substring` directly to `PCName`, so the two routines read alike.

Tests should pin down the observable behaviour. A running server should answer a datagram that starts with `SEARCH_SERVER_MSG` with `replyMessage`, and ignore other datagrams. `SearchServer` should return one entry per valid reply, with `PCName` set to the text after `SEARCH_SERVER_RETURN_MSG` and `IP` set to the sender's address, skipping replies that lack the prefix. Calling start twice should create only one thread. Stop followed by start should bring the server back, and `IsUDPServerRunning` should match each state. A specific `ipAddress` should still produce replies from that host.